When a transformer inserts a new attribute into a start tag, the value goes in raw. A value holding a double quote ends the attribute early and breaks the markup. An ampersand or angle bracket also produces malformed HTML. Inserted attributes should always come out well-formed, whatever their value contains.

The insert code builds an InsertChange just after the element name and its prefix. Its content is the attribute name and the value wrapped in double quotes, formatted with no escaping at all. The existing comment even admits that a double quote inside the value ends the attribute early. Values can come from user settings such as a slice title, or from extracted content, so they can plausibly hold any of these characters. I escape the value as it is written out. Ampersand goes first so the entities that follow are not escaped twice, then the double quote, less-than and greater-than.

I considered switching to single quotes when the value contains a double quote. A pretty printer elsewhere now does that for values it writes as stored. Here the value is fresh text rather than text kept from the page, so entity escaping is the simpler and more complete fix. It also covers ampersands and angle brackets. A test should insert a value holding a quote and an ampersand and check that the resulting tag still parses with the full value.